Some local variables in the bot and UI scripts have names that are misspelled or say nothing about what they hold, such as "multiTaggs" and "temp". Rename them so each one describes its contents and readers can follow the code without decoding names. Behaviour must stay exactly the same.

In BotController, findBotChildrenWithTag walks every Transform under bot. For each child that has a MultiTag component whose hasTag matches the argument, it collects the GameObject, then returns the list as an array. The list is named multiTaggs, which is misspelled. It also suggests the list holds MultiTag components, when it actually holds the matching child GameObjects. I'll call it taggedChildren, which matches the method name and the return value. The UISize pixelSize helper has the same kind of problem: its variable is called temp but holds the result of WorldToScreenPoint, so screenPoint fits better.

Both renames touch only locals, so callers, signatures and return values stay as they are. The existing comment about returning x and z instead of y still applies. I'm not changing that behaviour here, only the names. No new test is needed beyond confirming that the project compiles and the existing behaviour is unchanged.